Three behaviours of the store document screens have no tests, and a regression in any of them would go unnoticed. First, when a save or apply fails because an attachment cannot be uploaded, a second try must work: a new document should stay a draft after the first failure, and a file already removed on the server must not be removed again. Second, deleting from the screen of a line that is no longer in the document should just close that screen. Third, the description screen should offer every store, start at the document's own store, and write the chosen store to the document.

The test class already builds on `SignInAndSync` and `CreatePlacement`. `CreatePlacement` returns the document id and a hub, and `StoreDocumentItemViewModel` and the service are driven directly through `AccountResolver`. The tests before this point cover deletion and closing, but nothing covers a retry after a failed upload, a stale line screen, or the store picker on the description screen. No production code is meant to change here, so the new tests pin down behaviour the service and view models should already have.

For the retry test I need an upload that fails once and then works, with nothing else different. The simplest way is to attach a file path that does not exist yet, which is `invoice.txt` under `program.Root.Folder`. The first `SaveStoreDocument` should then fail. I create the file with `File.WriteAllText` and save again. I call `hub.StopCommand()` before adding the line so the item view model's confirm does not wait on the hub. That is probably its role, and it still needs a look at the hub. After the first failure I assert that the editing copy has `StoreDocumentStatus.Draft`. This is the key edge case: a brand-new document that fails partway must be resent as a draft, not created a second time.

The second half of that test covers an existing document. I open it again with `EditStoreDocument`, remove the one attached file, and attach a missing `scan.txt`. Then I send it, which fails, write the file, and send again. If the service tried to delete the old invoice a second time on the retry, the server would probably reject it and the retry would fail. So asserting success, and that the only attachment is now titled "scan.txt", pins down that the deletion is not repeated. The `apply` flag runs the same steps through `ApplyStoreDocument`, because apply uploads by its own path and can break on its own. A small local `Send` function keeps the two cases in one `[Theory]`.

For the missing line, I open the item view model in `Mode.Editing` with a random `Guid` that no line has, then call `CancelButtonClickedCommand`, which in editing mode deletes the line. The screen must report `IsClosed`. The editing document's `ItemsList` must stay empty, so a delete of nothing must not throw or add anything.

For the description screen, I resolve `IUserService`, which needs the `Cydevel.Core.Features.User` namespace imported. The expected `Departments` are the titles of the user's departments followed by `CommonResources.stocktake_reserve`. I compare the whole array so the order and the extra reserve entry are both fixed. The starting index must point at `CurrentDepartment.Title`. Setting `SelectedDestinationDepartment` to 1 must write `user.Departments[1].StoreId` into `DestinationStoreId` on the editing document. That shows the index maps through the same list and not through some other order. This assumes the signed-in test user has at least two departments. That probably holds for the sync fixture, and it needs checking.

These tests should fix the draft status after a failed first send, a working retry for both save and apply, the final attachment set, the screen closing on a missing line with the items unchanged, and the exact store list, its starting choice, and the store id written to the document.